The photo editor in the comment window and the thumbnail picture editor each carry their own copy of the same editing code. That covers the undo/redo button state and captions, releasing picture handles kept by the edit history, working out the trimming frame's corners, copying the framed part to the clipboard, and pasting a picture into the frame. Because the copies are kept by hand, a fix in one editor can easily miss the other. I want both editors to run one shared implementation, with exactly the behaviour they have now.

In CommentInfo, several routines do work that has nothing to do with this form. SetReDoUnDoButtons enables the undo and redo buttons and menu items from emMainReDoUnDoIndex and ReDoUnDoKind.Count, then names the step from ReDoUnDoPicComment. DeleteRedoUnDohBitmap frees the handles from Index onward. It spares hBitmap, OrghBitmap and any handle that an earlier snapshot still holds. RemoveRange trims an ArrayList. GetTrimAreaPoints turns the rectangle, polygon or lasso frame into picture pixels. CopyTrimPic and DrawTrimPastedPicInSelectedArea do the GDI+ work of cutting out and pasting in. frmThumbNailPicEdit has nearly the same text. Its only differences are that it also sets a reset button and calls cAPIFunctions.DeleteObject where CommentInfo calls a plain DeleteObject.

I am moving these routines into a shared module. Each one gets the form's state as parameters, and each form keeps a short wrapper. One alternative is a common base form. That would drag the designer-generated controls and fields into an inheritance tree, which is far more disruptive than passing buttons, lists and handles in. The wrappers keep every call site in the forms unchanged. frmThumbNailPicEdit still sets its own reset button after the shared call, because CommentInfo has no such button.

The split follows what depends on form state. GetPicSizeLong and PageScale belong to each form. So the wrapper for GetTrimAreaPoints gets bW itself and passes it to the shared routine, together with the three Flag values and PageScale. The shared code reads cPublicVar.m_TrimRect, m_TrimPolygon, m_TrimLasso and m_PicRect as before. Copying writes back ReservedClipBoardPic, TrimPastedPicRect and TrimPastedPicPoint, so those parameters have to be ByRef. I also need to keep disposing the old reserved picture before replacing it. Pasting splits differently. The shared part only composes the image and returns the new handle, or 0. The form keeps the history step: m_FlagGasituChange, SetPrePoshBitmap with "範囲内に貼り付け", and the assignment to hBitmap. Those touch form fields and the undo list. The Finally that disposed src and the clipboard image moves into the shared code along with the drawing.

RemoveRange disappears from CommentInfo. Its callers there should resolve to the module's public one, but I still need to check that CommentInfo is in the same namespace, or the calls will not bind.

The edge cases must carry over exactly. GetTrimAreaPoints returns Nothing when no frame is shown, when a polygon or lasso has fewer than 3 points, and when bW is 0. Copying exits without a handle, without points, or when the frame's bounding box, clipped to the picture, has no width or height. Pasting exits without a handle, without points, when the clipboard has no image, or when the box is empty. A returned 0 must mean no history step is recorded. In DeleteRedoUnDohBitmap, a negative Index must still start at 0, and a handle repeated across snapshots must be freed only once.

For tests, I would pin the undo and redo captions in both the empty and named cases, and the enabled state at the first and last index. I would also check that trimming the history never frees the shown or original handle, and never frees a handle twice. A copy from a polygon frame should come out white outside the polygon and sized to the clipped bounding box. A paste should change pixels only inside the frame and leave exactly one new undo step. Finally, I would run the same checks from both editors to confirm they agree.